Clicking a joined boolean column in the Primer DataGrid does not correctly change the parent's value. The column displays the flag from the parent row reached through its relation, but the toggle does not land there, so the checkbox and the parent data disagree. The click should update the parent row's value, keeping display and data consistent.

DataGridJoinBooleanColumn overrides GetColumnValueAtRow. It follows RelationName from the bound row to the parent row and returns the parent's MappingName value, or false when there is no parent. Writing is left to the inherited DataGridBoolColumn behaviour, which probably targets the bound row's own column of that name. The bound table carries a copy of the value, as a joined query returns it, so a toggle changes the copy and not the parent that the column reads. The next read goes back to the parent and shows the old value.

I will override SetColumnValueAtRow to mirror the read path. It fetches the parent through the same relation and writes value to drParent[MappingName]. When there is no parent row it does nothing, since there is nowhere to write. I am not refreshing the child's copy here, so whether it needs updating is still open. The summary comment should also describe the copy and owner roles. A test should click the VIP cell and check that the customer's Vip flag flips.